In SingleAnnouncement's message-formatting code, the branches that split an info string around a marker use placeholder locals called strstr1 and strstr2. That makes it hard to tell which half holds the card ID, the advancement level, the plain text or the star value. Please give these pieces descriptive names so the parsing reads clearly. Announcement output must stay exactly as it is.

Two branches of the formatter follow the same pattern. Each cuts info at index i into a prefix (Substring(0, i)) and a suffix (Substring(i + 10)). In the card branch, the prefix goes to int.Parse and then to GetCardDataByID, and the suffix is parsed as the advancement level passed to staticFun.GetCardLevelName. In the other branch, the suffix is parsed as a star value that picks the color through GetItemNameColorByStar, and the prefix is inserted as literal text before "[-]". Both branches call the two halves strstr1 and strstr2, even though they mean different things in each. A reader has to trace every usage to work out what each one holds.

I'll rename them per branch: cardIdText and advLevelText in the card case, plainText and starText in the other. Each is declared in its own else block, so the new names can't clash with anything else. I'm keeping the existing parsed locals star and advlevel as they are, and I'm not pulling the shared split into a helper, so the change stays a pure rename. The offsets, the parse calls and the concatenation order all stay the same, so behaviour doesn't change. A test, if one exists, would only need to confirm that the formatted output for both marker types is unchanged.